List screens that open in the dashboard's central panel have no built-in way to close. A list that wants one has to add its own "Cerrar" button to its button row, and the list screens can end up inconsistent. Every list should get a close control in the same place, at the right end of its title bar, without each list adding it.

Today frmMaestroLista builds a docked lblTitulo, a FlowLayoutPanel panelBotones where each list adds buttons through its own calls, and a read-only grid fed by CargarDatos. Nothing in the template itself closes the form. So one list screen in Escritorio.Forms.Comunes adds AgregarBoton("Cerrar", (s, e) => Close()) in its constructor. Others probably either repeat that or have no close button at all. The cause is simply that the template does not offer closing. I'll put a protected btnClose in the template and add it to lblTitulo's Controls with DockStyle.Right, so it sits at the title's right edge at the title's 40-pixel height. I'll give it a width of 40, a flat style with no border, white bold "X" text, and a Click handler that calls this.Close().

I prefer this over adding a "Cerrar" button to panelBotones from the template. The button row belongs to each list, and a title-bar X is the usual spot for closing. Keeping the field protected lets a subclass hide it or restyle it. The "Cerrar" button in the Comunes list has to go, or it shows two close controls. Other subclasses that add their own close button still need a look. A test should check that btnClose is a child of lblTitulo, is docked right, and that clicking it closes the form.